Fatal log events sent through the plugin's Serilog sink show up in the host log as plain warnings, and any attached exception is dropped. Fatal events should reach the host's error log with their exception, just as Error events do, so that the most severe failures are not hidden.

Right now the sink's Emit method checks for LogEventLevel.Error using equality. It sends Error with an exception to PluginContext.Log.Error(message, exception), and plain Error to PluginContext.Log.Error(message). There is one more branch in between that I am leaving alone. Every other level falls through to PluginContext.Log.Warn(message), and the comment there lists Fatal with the warning levels. So a Fatal event is downgraded to a warning and loses its exception.

Fatal is the only level above Error, so I can change both equality checks to >= LogEventLevel.Error. I prefer that over adding separate Fatal branches, because it keeps the rule that the check carrying the exception runs first, without duplicating it. I also need to remove Fatal from the comment about the fallback. The existing test should log a Fatal with an exception and expect "ERROR fatal" with that same exception. The earlier entries should keep their expected output.